The generated partial controller `SalesContractEditControllerGenerated` does not build. Several of its partial files each declare the same backing fields for the Financial and Delivery Conditions table, its rows and its cells. Examples are the table field, the breakable-contract row and cell fields, and the contract-breaking-date row. `ProcurementContractEditControllerGenerated` has the same kind of repeated declarations. Each field needs exactly one declaration per class, so the controllers compile again. The lazy, null-guarded initializers must keep working unchanged.

The partial class is spread over several files, and each file declares the view-element fields its initializers use. Examples are `_fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable`, the `...TrBreakableContractRow` row and its `TdBreakableContractCell` and `TdValidation` cells, and the `...TrContractBreakingDateRow` row. Other parts of the same class declare the identical names again. C# treats all parts of a partial class as one type, so each repeated member is a duplicate-definition error. This file then fails to compile, and every file contributing to the class fails with it.

I am keeping the initializer methods and removing the redundant field declarations from this file and the sibling partials. The other option the code suggests is to give each file its own field names. That does not work, because initializers in one file read fields that initializers in another file populate, and they share the null-check contract described in the comments. The fields must stay shared, so only the repeats should go. I still need to confirm that every removed name survives exactly once somewhere in the class with the same type and `protected` access. Some names, such as the contract-breaking-date row, are being dropped from more than one file, so the surviving declaration is probably in a part I have not touched yet. The same check applies to `ProcurementContractEditControllerGenerated`, for fields such as `_selIncoterm` and `_trDeliveryOptionsRow`.

The null guards keep their meaning. Reference-type fields start as null wherever they are declared, so "not yet built" still means null. The XML doc comments on the removed declarations go away with them. Documentation may be worth moving onto the surviving declarations. The main test is that the project compiles. Beyond that, calling an initializer twice should still reuse the same cell, and a cell such as the breakable-contract validation cell should be registered only once.